The helper class behind the shared request checks (s, OU, fY, fV, Ys, YI) is called Util, a name that says nothing about its role. Callers across the Google Sheets and Docs operations should use a clearer class name, ErrorContext, so the code is easier to follow. Behavior must not change.

Right now this Execute method, like the other operations, calls Util.s() and, when that is true, Util.OU(context, null) before storing the context in agt. It then uses Util.fY to decide whether to add an If-Match header from the etag input. It uses the same call on the response when an ApiException is caught: a non-empty body is raised as a ParameterMissingException. The class name Util hides what these helpers are for. I am renaming the class to ErrorContext, and every call site has to move with it. That covers the spreadsheet, ACL, search and delete operations and probably others.

I am not adding forwarding methods under the old name. A plain rename keeps one path and lets the compiler catch any site I miss. The method names stay the same for now, since changing them would widen the change. The logic does not change, so a test should confirm the same behavior. An etag header should appear only when an etag is given, and a failed call with a body should still raise ParameterMissingException carrying that body.